When loading spare parts for a product, any failure while filling the list on the UI thread never reaches the async loading method. The await simply completes as if everything worked, and the error surfaces, if at all, on the main thread, away from the loading code. Failures should propagate to the awaiting code so it can handle them, and the list should be built in the same order as today.

Right now the method creates a TaskCompletionSource<bool>, posts the population work with Device.BeginInvokeOnMainThread, and completes the source with SetResult(true) in a finally block. Awaiting the source's task always succeeds. If the loop that adds each product entry to SparePartInfos, then its articles whose Type equals "SPT", throws, the exception escapes inside the main-thread callback and not in the awaiting method. So the caller continues to the next BeginInvokeOnMainThread block as though loading had succeeded. The hand-built completion also obscures what the code is doing.

I'll use await Device.InvokeOnMainThreadAsync with the same loop body. The returned task faults when the delegate throws, so the exception reaches the awaiting method, and the try/finally and TaskCompletionSource go away. The loop and the null and length guard on SparePartArticlesList stay as they are, so ordering and filtering don't change. Because an exception can now reach the caller, I still need to check how the caller handles a faulted load, and whether it should still run the follow-up main-thread block. A test should check that entries come out as product followed by its "SPT" articles, and that a failure inside the population faults the awaiting task instead of being swallowed.